When restoring a database, the steps that retry up to six times swallow every error. If all attempts fail, nothing is reported and the restore flow continues as if it had worked, so users are left with a broken or unrestored database and no warning. A failure after the last attempt should be reported to the user.

Two retry loops in the restore path swallow errors with an empty catch. The first loop runs the sequence ending in "ALTER DATABASE ... SET MULTI_USER WITH ROLLBACK IMMEDIATE" and breaks on the first pass with no exception. Its comment says that if all six passes fail, nothing is reported and the flow goes on. The second loop, indexed by j, behaves the same way deeper in the flow. The cause is simply that no attempt ever looks at whether it is the last one. I want to keep the retries, since transient failures are the reason they exist, and act only on the final attempt.

For the i loop, I rethrow when i == 5 so the surrounding catch reports the error. That catch probably shows a message already, but I need to confirm it. I also rewrite the comment so it no longer says nothing is reported. For the j loop, at j == 5 I show the existing Arabic/English "Not Restore the database successfully" message with ProdectNam as the caption and return. I do this rather than rethrow because I'm not sure what an enclosing handler at that depth would do. Both checks assume the loops count 0 to 5, so I need to verify each loop header. A test should force each step to fail every time and expect exactly one report. It should also make a step fail fewer than six times and expect the restore to finish with no message.